The helper that reads the text a player sees on a named UI object is written twice. One copy is a protected static method on the test base class. The other is a private copy in the console program that drives the game headlessly. The two copies can drift apart, and any other harness code outside the test hierarchy would need a third copy. There should be a single shared way to read a named text element, usable from both the xUnit tests and the standalone program. Every existing assertion and console printout should keep producing the same strings as before.

Today the same lookup exists twice. `GameTest` has a protected `Read(string name)` that calls `Named(name).GetComponent<Text>().text`. The console `Program` has its own private static `Read` that calls `GameObject.Find(name).GetComponent<Text>().text` directly. `Named` is just `GameObject.Find`, so both copies do the same thing. `Program` cannot use the test one because it does not derive from `GameTest`, and the member is protected anyway. That is why it carries its own copy.

The obvious home for a shared version is `Host`. It is already the public static class that both the tests and `Program` call into for `RunUntil`, `Run` and `Touch`. It describes itself as the part of the engine that scripts don't do, and reading what the player sees fits next to those. I'll add a public static `Read` there, using `GameObject.Find(name).GetComponent<Text>().text` so it doesn't depend on the test-only `Named`. `Host` then needs `using UnityEngine.UI` for `Text`.

I considered two alternatives. One is to keep `GameTest.Read` as a thin forwarder so the test bodies stay untouched. That would still leave two names for one thing. A bare `Read` in a test would also hide where the call goes, while `Host.Read` reads in line with the `Host.RunUntil` and `Host.Run` calls already nearby. The other is to make `Program` inherit from or reference the test base. That would drag xUnit into the console program. So I'll remove both old copies and call `Host.Read` everywhere. Once `GameTest` no longer touches `Text`, its `using UnityEngine.UI` becomes unused and should go. Whether `Program` still needs that import for `InputField` is worth a glance, and it probably does.

The call sites to update are every `Read(...)` in `MenuTests` and `LevelTests`, and the console output lines in `Program`. In `MenuTests` that covers the "Progress" wait on the start scene, the menu labels, the loading text, the price, the GPGS header and button text, and the sheet name, head and text. In `LevelTests` it covers the level name, hints, death counter and finish texts. Inside lambdas passed to `Host.RunUntil`, such as waiting for "Progress" to become non-empty, the call simply becomes `Host.Read` as well.

The behaviour is identical, edge cases included. If the named object is missing, `GameObject.Find` returns null and the call throws, exactly as both old versions did. `Program` already guards this with `GameObject.Find("Progress") != null` before reading, and that guard stays. If the object has no `Text` component, it fails the same way as before. I won't add null handling, because silently returning something would hide a broken scene in the tests.

For verification, the existing suites are the test. Every assertion that used `Read` in `MenuTests` and `LevelTests` now goes through the shared helper, so they must all pass unchanged, with the same Russian strings and numbers. The console program should still compile and print its run from start scene to Level_2. A search for any remaining bare `Read(` in test subclasses confirms nothing still relies on the removed protected member, since such a call would fail to compile.